Several spots in the Prolog-asserting and output code of the parser park a value in a one-use local (type, name, buf) just to pass it straight into a call. That adds noise without adding meaning. Please tidy these sites so each value goes straight into the call, with behaviour left exactly as it is.

The loop over entities checks whether entities[s] starts with '#'. If it does, it looks up typeDefinitions[entities[s]], stores the result in a local String type, and formats assertEntity with it. Otherwise it stores entities[s] in name and formats with that. The variables loop does the same with assertVariable. The write callback copies buffer.Substring(0, (int)buffersize) into buf and only then calls Console.Write. None of these locals is read a second time, so I can put each expression straight into the call. I keep the if/else branches and the '#' check. Merging them into one conditional expression is possible, but that changes structure more than I need to, and the comment about Main's catch handling failures sits right beside them.

Nothing changes in behaviour. A missing key in typeDefinitions still throws at the same point, and the argument is evaluated in the same order. An empty string would still fail at the [0] index as before, so I leave that alone. The callback still returns buffersize. Other callers should need no change. No new test is needed; the existing parse-and-assert checks should still pass.